The handlers that forward ElementHealth damage and destruction events in RagdollManager are named with a "Script_" prefix, which says nothing about their event source. Rename them to the usual Source_Event convention so it is clear which events they handle, with no change in behaviour.

RagdollManager subscribes each ElementHealth's TakeDamage and ElementDestoyed events to two private handlers, Script_TakeDamage and Script_ElementDestoyed. These handlers only re-raise the event with the manager attached: TakeDamage becomes (this, elementHealth, damage) and ElementDestroyed becomes (this, elementHealth). The "Script_" prefix probably comes from a local variable name that no longer exists. It hides the fact that these handlers belong to ElementHealth events. Renaming them to ElementHealth_TakeDamage and ElementHealth_ElementDestoyed follows the Source_Event pattern and makes the subscription site read naturally.

The handlers are private, so the only references should be the subscriptions in the configure path next to the ElementHealths.Add call. I'll still search the project for leftover references, for example reflection or string-based hookups, since those wouldn't fail at compile time. I'm keeping the existing "Destoyed" misspelling in the handler name so it matches the ElementHealth event. Fixing the event's spelling would be a wider API change and I don't want it in this rename. No behaviour changes, so the existing tests on forwarded damage and destruction events should pass as they are.